In the player's cloud projects screen, clicking a project thumbnail needs to bring up that project's details. The description section should become visible and show the project's own description text, and a files table should list the file counts from the project's overview, for example one "Images:" row with its count. The test scene does not yet wire up a project details area, so this flow has no coverage. It needs checking end to end against a live room, because it is how users learn what a project holds before opening it.

The existing tests in this class drive the projects UI through the cloud: they connect, log in, create projects and check what the list shows. The test scene builder in the other file already wires up the refresh button, the search bar and the start-project button. It has no project details area. I will add a "ProjectDetails" child holding a "Description" section with a ProjectDescriptionSection bound to a "DescriptionText" TextMeshProUGUI, and a "Files" ProjectFilesInfoSection. That files section gets a ProjectInfoItem prefab (Name/Value texts, made into an asset via Resources.MakeAsset) and a "FilesTable" parent transform. Without these objects, clicking a thumbnail has nothing to fill, and a test cannot observe anything.

For the test I want real data and no stubs. Through LanraTixConnection I create a project "Cliff" with description "Sandstone cliff", post to it, and upload one PNG through a multipart form. The overview should then report one image. Then I trigger the refresh button, pump until a ProjectThumbnail whose ProjectThumbnailInfo project is named "Cliff" appears in CloudProjectsList, and invoke that thumbnail's button. The pump uses a 4000 limit, following how Pump is called elsewhere. The null-conditional on ProjectThumbnailInfo covers thumbnails that are not populated yet.

The assertions pin down three things. The description section's GameObject is active. The sibling DescriptionText shows exactly "Sandstone cliff". The FilesTable holds a single ProjectInfoItem whose texts are "Images:" and "1". Asserting a single row also checks that file types with zero count are not listed. I find the description object with FindObjectOfType(true) so an inactive section would still be found, and the activeSelf assertion then fails clearly instead of returning null.